On the standard order screen, the grid's rows are product quota entries, but the grid does not show which quota each row refers to. Users need to see the quota's code on each row so they can tell entries apart, and a test should cover that.

The standard order screen test already adds rows through the dialog and `btnAdd` and waits until `Rows(screen)` has three entries. It then checks what got stored through `quotas.GetListAsync`. It never checks what the grid actually displays. The row objects carry a nested `ProductQuantitativeData` entity, and its `Code` is what a user recognizes. The grid probably needs a column bound to the nested path "ProductQuantitativeData.Code", which lives in the screen's designer or column setup in another file. That path only resolves if the row DTO exposes the nested object with `Code` populated, so I still need to confirm how the list is mapped.

For the test, I assert on `GetRowCellDisplayText` over row handles 0–2 of `gridView`, using the nested field name. I do this right after the dialog is disposed, once the pump has reached three rows, and while the screen is still alive. I check that "Q3", the newly added quota, appears somewhere in those rows. I don't tie it to a specific handle, because the row order isn't guaranteed.